In the window that regenerates theoretical clockings (FRehacerFichajesTeoricos), an error while saving a worker's days is silently swallowed. The run then carries on to the next worker with the failed changes still pending. The user is never told anything went wrong. The start button can also be pressed again during a run, which swaps out the data context mid-way. Errors should be reported and stop the run. Only one run should happen at a time, and the data context should be released properly.

Right now each run creates a fresh BDDataContext in _DC and does not dispose the previous one. The form's Dispose never releases it either. The per-worker loop calls ActualizarFichajesTeoricosDia for each day and then SubmitChanges, and an empty catch (Exception) swallows any failure. Because the failed worker's changes stay tracked in _DC, the next worker's SubmitChanges tries to submit them again. That can fail repeatedly, or it can write something half-broken, and the user sees the finish label as if all went well. The work runs on the UI thread with DoEvents pumping, so a click on _BRehacer during a run would re-enter the handler and replace _DC under the loop.

I'll dispose the old context before creating a new one, and also in Dispose when disposing. I'll disable _BRehacer at the start and re-enable it both at the normal end and on error. In the catch I'll show ex.Message with PGMessageBox.Error and return. I considered discarding the pending changes and continuing, but the context has no simple reset, and stopping is honest. The finally block still runs on return, so its existing cleanup stays. A test should open the window, check that the button is disabled while a run is in progress, and check that it is enabled again afterwards.